Exporting the pivot chart as an image in the web module hands back a download labelled image/gif and named Chart.gif, but the bytes inside are not a GIF. Browsers and image viewers can mishandle the file. The export should produce a real GIF that matches its name and content type.

Today the chart export path in the web analysis export controller calls UpdateChartDataSource on the AnalysisControlWeb and then ExportToImage with ImageFormat.Png. It then passes the stream to WriteToResponse with "image/gif" and "Chart.gif". So the header and filename say GIF while the payload is PNG. I could instead change the header and name to PNG. But the advertised format is what users already see and save, so I would rather make the encoder honest than change the contract. Switching ExportToImage to ImageFormat.Gif is the smallest fix, and it leaves the response metadata alone.

The test should check more than the headers, since the headers were already "right" while the content was wrong. Through the ExportChartAction with the "Image" choice, I will assert Content-Type is image/gif and Content-Disposition is "attachment; filename=Chart.gif". I will also check that the first four body bytes read "GIF8", which a PNG would fail.